The design templates refer to property-grid editor kinds and expand-edit modes by inconsistent names: ExpandEditModes.DONT_ALLOW_EDIT in some places, ExpandEditModes.No in others, and upper-case editor kinds like COLOR and ENUM_COMBO_BOX. These references should use one consistent naming scheme across all templates, so they match and stay easy to maintain.

The GSFontStyleTemplate marks its fontStyle member with AlfaPropGridEditorTypes.ENUM_COMBO_BOX and ExpandEditModes.DONT_ALLOW_EDIT. Its color member uses AlfaPropGridEditorTypes.COLOR. Other templates use ExpandEditModes.No for the same meaning, so "do not edit in expand" is written in two ways. The names are moving to Pascal-case, with None, EnumEdit, ColorEditor and Icon in place of BITMAP_PICKER. Every attribute that names an old member has to follow, or it will no longer compile.

In this file I change only the enum member names and leave labels, keys, EditStyle and ConverterType alone. The same rename goes through the other design templates, covering both the DONT_ALLOW_EDIT and the No spellings. I still need to grep the solution for any leftover old names, including code outside the attributes that switches on these enums. A test should check that the font style still opens its enum drop-down editor. It should also check that color still opens the color editor and that neither one can be edited in expanded mode.